Several forms (the new send-order screen, the finished/quality-check screen, the process-scan screen and the order-entry screen) each carry their own private copy of the same parameterised-query helper. The copies are identical apart from their names. A fix to connection handling or parameter binding has to be repeated in every form, and the copies can drift apart. The send-order form should run its order lookups through one shared project-wide routine, as the other forms will. Behaviour must not change: the same orders must be listed, added and rejected, with the same messages.

Today the send-order form defines a private SendQuery. It opens a SqlConnection using strConStr with the "Provider=sqloledb;" prefix stripped out. It builds a SqlDataAdapter, binds each value from the ParamArray as @p0, @p1 and so on through AddWithValue, fills a DataTable and returns it. frmFinished has the same body as FinishedQuery, frmNewProcess as a Shared ProcessQuery, and frmInputInfo as OrderQuery along with an OrderExecute variant for non-queries. Only the names differ, which is the real problem. Any change to how the connection string is derived or how parameters are bound has to be made five times.

The plan is to delete the private copy here and call a single shared ParamTable with the same signature: a SQL string plus a ParamArray of values, returning a DataTable. Every call site in this form then changes only its name. That covers the per-item lookup that builds the order-ID list, the Enter-key lookup by FactureNo in txtFNo_KeyUp, and the two queries in AddOrders, one on Mechanic by ID and one grouping MDetail by ToothKind. ParamTable probably belongs next to GetFirstRecord in the common module, since that module already holds strConStr-based helpers. I still need to confirm where it lands and that nothing else in the project already uses that name with a different meaning.

One alternative is to keep a thin private wrapper per form that forwards to the shared routine. That would shrink each diff, but it keeps four names for one thing, so I won't do it. Another is to move these forms onto the existing non-parameterised helpers. That would mean concatenating user text such as the order number and the lstSendItem text back into the SQL, so it is a step backwards. Calling the shared function directly is the cleanest option.

The shared version has to match the old behaviour exactly. It must strip the same provider fragment, name parameters positionally from @p0, and handle an empty ParamArray without error. It must also open and dispose the connection per call, as the Using block does now. AddOrders calls it once per order plus once for MDetail, so a per-call connection relies on pooling as it does today. The strField column name is still concatenated into the SQL, but it only ever comes from the fixed choice of Area, SendMan or HName driven by the radio buttons, so that part is unaffected. The integer ID passed from intMID keeps its type through AddWithValue just as before.

Beyond this form, frmFinished, frmNewProcess and frmInputInfo need the same treatment. Wherever the Imports System.Data.SqlClient line becomes unused it can go, and I need to check whether each form still uses SqlClient elsewhere before removing it. frmInputInfo's OrderExecute has no query-returning counterpart, so its callers need a shared non-query routine with the same @p-numbering. Whatever name that routine gets has to be applied consistently.

For testing, I want to pin down that selecting an area, salesman or hospital still loads the same set of waiting orders in FactureNo order. An unknown order number must still give the "不存在" message, and an order with NeedSend=2 must still be caught. Re-adding an ID already in lstMID must be skipped. The product summary must still concatenate ToothKind and count with the "，" separator. A query with no parameters and one with several values of mixed types, such as dates and strings, should both bind correctly through the shared routine.